The documentation on the FontAwesomeIcon enum is misplaced. Notes about the whole enum sit on the ArrowDownFromBracket and XmarkLarge members, so tooltips for those two icons show text that does not describe them. Enum-wide notes should appear on the enum itself.

Today the enum's summary says each member's glyph comes from its Icon attribute and that a member without one resolves to an empty string. Two further notes are attached to single members. The remark that the strings are private-use code points needing the matching icon font sits on ArrowDownFromBracket. The remark that a member without an Icon attribute compiles but renders nothing sits on XmarkLarge. Neither is about that member. They are probably there only because those are the first and last entries. Anyone hovering those icons gets unrelated advice, and anyone hovering the enum misses the font requirement.

I'll move the private-use code point note into the enum summary, where it applies to every member. I'll drop the XmarkLarge note rather than move it, since the summary already says a missing attribute yields an empty string. Moving it too would just repeat that. Both members keep their Icon values and order, so nothing changes at runtime. This is a documentation-only change, so a test would pin down nothing new; the check is that the build stays clean of XML doc warnings.